The spawn/despawn budgeted update still reads the cleaning-up state and the local player through the old World access. That no longer lines up with the rest of the ylands code, which now reaches shared game state through g. The update should use the same access path, with no change in behaviour.

In its Update(FrameUpdateBudget) method, the spawn/despawn job returns Done straight away when World.IsCleaningUp is true. It works out playerId from World.Player, falling back to Yuid.Empty when there is no player. Another file in the same change qualifies g fully as global::ylands.g, so g probably now lives in the ylands namespace and is the way to reach game state. The simplest fix is to read IsCleaningUp and Player from g as well.

I leave the logic alone. The early Done on cleanup stays, as do the null check on the player, the maxMillis budget sum, and the rule that despawning finishes before spawning. I still need to check that g exposes IsCleaningUp and Player with the same meaning as before. A test should confirm that Update returns Done while cleanup is in progress, and that Yuid.Empty is used when there is no player.